The pause-menu test finds the "Menú principal" option by searching the pause object for a UI text component with that label, then clicks at its position. That ties the test to how the menu is built. The test should click where the option appears on a 1920x1080 screen, so the menu's build can change without breaking it.

The test in EntradaTests opens the pause with the start button. It then calls GetComponentsInChildren<Text>() on the pause and picks the entry whose text matches Localizacion.T("menu_principal"). It moves the mouse to that text's rectTransform position, clicks, and expects the active scene to become "MenuPrincipal" with Time.timeScale back at 1. This lookup only works while the "Menú principal" option is a uGUI Text child of the pause. The other changes probably move the menu away from that build, so the search would find nothing and First would throw.

The test should not chase the component hierarchy. I will compute the point from the layout: the screen is 1920x1080, the options are centred horizontally, and the fifth option sits 110 − 4 × 85 above the middle. That gives the point (960, 540 + 110 − 340). This only works if the pause layout still uses that first offset of 110 and a spacing of 85, which I still need to check against the pause code. Once the lookup is gone, the System.Linq and UnityEngine.UI usings are no longer needed. The assertions on the scene name and the time scale stay as they are.